The REST client code has drifted from normal C# naming conventions. Local variables and parameters are written in PascalCase, so they read like types or members. In one upload method a local is even named after the FileStream type it wraps. There is also some redundant formatting noise. The cleanup should make locals and parameters camelCase and remove the confusing names, with no change in behaviour: the same requests, headers, form part names and URLs as today. The point is to make the client easier to read and review.

In the PutFileAsync path, the serialized request data is held in a local called FileState. The StreamContent for the file is held in a local called FileStream, which shadows the name of the System.IO type. That same statement creates a new FileStream, so a reader has to work out which FileStream means the type and which means the variable. The retry branch then copies the content disposition from that variable by name. GetJwtFromUserName takes a PascalCase UserName parameter and passes it to string.Format. None of this is a bug. It is naming that conflicts with the rest of the codebase and with the .NET type names.

I'll rename the stream content to fileContent, not fileStream. It is a StreamContent, not a stream, and the new name stays clearly apart from the type. FileState becomes fileState. The string "FileState" passed to content.Add is the multipart part name the server reads, so it has to stay exactly as it is. Only the C# identifier changes. The retry block has to follow the rename, because it reads fileContent.Headers.ContentDisposition to reuse the attachment filename. Missing that reference would break the build, or point at the wrong thing if an outer name happened to match. The userName parameter is private and its callers pass it by position, I think, but I should still check for any named-argument call sites.

The related files get the same treatment: JwtHttpRequest parameters, the token local, string.Format calls with no arguments, and odd interpolation. A test should confirm that the upload still sends a part named "FileState" and an attachment disposition with the original file name, both on the first attempt and on retry.